The validator's `validate` dispatch picks the check to run by matching bare integers, 0 through 34, against the classifier ID. Nothing in that switch shows which number stands for which model class or data type. If the resource package's classifiers are ever reordered or extended, those numbers silently point at the wrong checks, and a value may then be cast to the wrong type. I want the dispatch tied to the resource package's own named classifier identifiers, so that it reads clearly and stays in step with the package. Validation behaviour for every existing classifier must not change.

Right now `validate(int classifierID, object value, DiagnosticChain diagnostics, Map context)` switches over literal case labels 0 to 34. Each label casts `value` to one type and calls the matching `validateXxx` method. Labels 0 to 23 cast to model interfaces or classes such as `EcoreIDObject`, `Origin`, `Package`, `Status` and `Version`. Labels 24 to 32 cast to `string` for the name-like data types. Labels 33 and 34 cast to `Status` and `Version` again for the object data types. Only the called method tells a reader which classifier a number means, and nothing ties the numbers to `ResourcePackage`.

The problem is coupling through magic numbers. The classifier IDs belong to the package. If that model is regenerated with a classifier inserted or moved, this switch keeps compiling and sends values to the wrong validator. The cast would then probably fail with an invalid cast at run time, or a string check would run against the wrong kind of value. The other dispatch code in the same model has the same weakness: the switch class, and the factory's `create` and `createFromString` switches. The factory's own comments warn that its case numbers "must stay in step" with the package.

My plan is to replace each literal with the matching constant on `ResourcePackage`: `ECORE_ID_OBJECT`, `ID_OBJECT_WITH_DESCRIPTION`, `NAMED_OBJECT_WITH_END_USER_TEXTS`, `ILIFE_TIME_EVENTS`, `STATUS`, `VERSION`, the data-type names from `ALPHANUMERIC_NAME` to `SCHEMA_VERSION`, and `STATUS_OBJECT` and `VERSION_OBJECT`. I could instead keep the numbers and add a comment beside each one, or rebuild the dispatch as a lookup table keyed on the classifier. A comment cannot be checked by the compiler. A table would change the structure far more than needed and would lose the plain switch that matches the rest of the code. Named constants keep the code as it is, remove the guesswork, and let the compiler catch a duplicate value as a duplicate case label.

There are a few points to check. C# only accepts compile-time constants as case labels, so the `ResourcePackage` members must be `const`, not `static readonly` fields. I still need to confirm that. Each constant must also hold the same value as the literal it replaces, or behaviour changes without any sign. For example, `STATUS` has to be 21 and `STATUS_OBJECT` 33, since the class and data-type forms of Status and Version both exist and call different validators. The casts and called methods stay exactly as they are, and so does any handling of IDs outside these cases. The inline comment that still cites "(21, 22)" and "(33, 34)" stays as it is. It is worth a look later so it does not drift from the names.

The other places that switch on these IDs should change the same way for consistency. These are the switch class's `doSwitch` and the factory's `create` and `createFromString` switches, and probably `convertToString` as well, since the factory comment says its cases must pair with `createFromString`. The factory sits in the `impl` namespace and may need a fully qualified `ResourcePackage` reference, while the util classes can use the short name. I should also check whether other switches in this package still use bare numbers.

A test should pin down the dispatch itself. For each classifier in `ResourcePackage`, calling `validate` with its ID and a suitable value should reach the matching `validateXxx` method and not throw. A separate check should confirm that every constant used here equals the classifier ID that `ResourcePackage` actually assigns to that EClass or EDataType. That guards the mapping if the model is regenerated.